Switching LED effects forward or backward for a region does not work: the region is never found, so the call fails, and stepping backward would pick the wrong effect even with the region found. Previous and next should step through that region's actual effect list.

Both NextLedEffect and PreviousLedEffect search for the region by iterating a freshly created empty list instead of the device's regions. So ledRegion stays null, and the next access to ledRegion.EffectList throws. The fix is to loop over led.RegionList and match on LedId, as both methods already intend. What happens when no region matches regionId still needs a look. The null dereference remains possible in that case.

PreviousLedEffect also computes the index wrongly. It starts at temps.Length - 1 and decrements once per element up to and including the match. For a match at position p that gives Length - 2 - p, a mirrored position rather than p - 1. I'll start at -1 and increment only for elements before the match, which yields p - 1 directly. A match at position 0 gives -1 and falls into the existing index < 0 branch, whose wrap-around behaviour I should confirm. An unknown activeEffect now ends at Length - 1, the last effect, where it used to end at -1. Tests should check that p maps to p - 1 across the list with 0x12 excluded, that the first effect goes through the index < 0 branch, and that both methods find a real region.